Publishing to eBay can only act on the grid as a whole. It takes every Ready card in view, or the selected card when none are Ready. There is no way to publish one specific card on its own. Callers that want to list a single card need a way to publish just that card without sweeping in the rest of the Ready cards.

Today PublishToEbay builds its list from GridCards, keeping those with Status equal to CardStatus.ReadyToList. It falls back to SelectedCard only when that list is empty. So any caller acting on one card ends up publishing every Ready card in the grid along with it. The simplest change is an optional Card parameter that defaults to null. When it is given, the list is just that card. Otherwise the existing grid-and-fallback behaviour stays exactly as it is, so the current callers need no change. I prefer this over a separate single-card method because the whole rest of the flow is shared: clearing BatchResults, the nothing-to-publish message, and whatever follows.

Edge cases: with a card given, the list is never empty, so the SelectedCard fallback and the Eb_NothingToPublish check never fire. The given card is also not filtered by status, so it goes through even if it is not Ready. Whatever validation the rest of the method does must still guard that. I'll also drop the stale "JOBS § E" reference in the summary. A test should check that a given card alone is published while other Ready cards stay untouched.